The returning-player options test ends its check of the social buttons by reading the server's stored GooglePlayId for the user and expecting it to be empty. That reaches into server state and says nothing about what the player sees. With nobody signed in, the Facebook and Game Center buttons should still offer "Log In" after being tapped. The test should check for that on screen, and its summary should say so.

Today the test opens the social tab of the options menu and taps btnFBLogin/button and btnGameCenter/button. It then calls game.Server.Users.Change to fetch the "returning-player" user's GooglePlayId and asserts that it is empty. That check leans on a server field unrelated to the two buttons, since Google Play is neither Facebook nor Game Center. A server that never stores the id would pass it just as well. What the player actually sees is that both buttons keep reading "Log In" when no account gets linked, and the test should pin that down.

I'll keep the social path prefix in a local variable so the taps and the assertions refer to the same paths. After the taps I'll take Phone.Screen() and strip "\r", so that the expected path-then-indented-"Log In" text matches whatever the line endings are. I'll assert this for both buttons, in the same form the screen dump uses for labels elsewhere, for example ProjectCompleteBox(Clone) followed by its quoted text. The doc comment changes from "link nothing" to "still offer to log in". The debug console check before them, and the settings toggles and the closing of the options menu that follow in the same test, stay as they are.